The member-info extensions no longer build: two call sites pass named arguments, alwaysDisplayType and maxResult, that don't match the parameter names of the methods they call. The code needs to compile again, with parameter-string formatting and nearest-attribute lookup behaving as before.

When the method-signature code builds the parameter list, it calls ParameterInfoExtensionR.GetParametersString with alwaysDisplayType: asExtension. That method's last parameter is named asExtension, so the compiler rejects the named argument. The nearest-attribute search calls GetDerivedLevel with maxResult: nearestDistance, but that parameter appears to be named maxLevel, so this call fails the same way. Neither call needs a different value. Only the argument binding is wrong.

For GetParametersString I pass asExtension positionally. It is the final argument, so nothing is ambiguous. GetParametersString is now declared as an extension on ParameterInfo[], but the static call form still works, so I leave that style alone. For GetDerivedLevel I keep the named form and rename it to maxLevel. The name tells the reader that the value caps the search, which the nearby comment relies on. Other callers of these two methods may use the old names too, so I still need to search for them. A test should check that the project builds and that a method shown as an extension still formats its first parameter the same way. It should also check that the nearest attribute by derivation distance is still chosen, with farther candidates dropped.